Hotkeys that use Alt are displayed wrongly in the settings pages. A stored generic Alt code shows up as Home, and both left Alt and right Alt show up as the Apps (context menu) key, so the two cannot be told apart. Users reading or editing their hotkey bindings see keys they never pressed. Alt bindings should display as Alt, with left and right distinguished the way Shift and Ctrl already are.

The switch that converts a stored VirtualKeyCode into a WPF Key handles Shift and Ctrl correctly. The generic SHIFT and CONTROL codes, like LSHIFT and LCONTROL, give Key.LeftShift and Key.LeftCtrl, and the right-hand codes give the right-hand keys. The Alt family is simply wrong. MENU returns Key.Home, and LMENU and RMENU both return Key.Apps. A comment even records that the two Alt sides collapse to one key. This is a plain mapping error, not a limitation, because WPF has Key.LeftAlt and Key.RightAlt. So I'll map MENU and LMENU to Key.LeftAlt and RMENU to Key.RightAlt, following the Shift and Ctrl pattern.

The generic MENU code has no side, so I choose the left key, as the code already does for SHIFT and CONTROL. That keeps the same ambiguity: a displayed LeftAlt cannot say whether the stored code was MENU or LMENU. I'll extend the existing comment to name MENU and LMENU alongside the other pairs. The outdated comment about LMENU and RMENU sharing Apps goes away. If there is a reverse mapping from Key back to VirtualKeyCode, it probably needs a look to confirm it matches. A test should pin MENU and LMENU to LeftAlt, RMENU to RightAlt, and check that Home and Apps still come only from their own codes.